This adapter class is harder to read than it needs to be. The replay-client list field is misspelled. The variables that hold the per-protocol "synchronize with global time" flags have names that say nothing about CAN or LIN sync. There is a self-assignment, a condition that repeats the same negation three times, and a ternary that yields true on both branches. Some locals exist only to be tested once. Some names are misspelled or misleading, including a parameter documented as an SDF path that is really a configuration path. I want this cleaned up with no change in behaviour.

This is a readability pass over the bus configuration adapter, and every edit has to leave behaviour as it is. The most visible problem is the private field m_RegsiteredReplayList. It is used in the replay update, enable, disable, add and remove paths, in the lock statements, and in the replay-start count check. I rename it to m_RegisteredReplayList everywhere. Because it is private, the compiler will flag any reference I miss. I still need to check whether the class is split across partial definitions or whether anything reaches the field by name through reflection.

The monitoring synchronisation logic has the most misleading code. caseCANGraphicalAndLINGraphical actually holds optionsCAN.SynchronizeWithGlobalTime, and caseCANGraphicalAndLINLogical holds the LIN flag. I rename them canSynchronizedWithGlobalTime and linSynchronizedWithGlobalTime. The first branch tests `x && y != false`, which is the same as `x && y`, so I write it plainly. The later branches keep their structure exactly: CAN only, then not CAN with a nested LIN check. Both flags still default to false when an options entry is absent.

Several fixes are mechanical. m_SaveSDFInformation.Platform is assigned to itself; that does nothing, so it goes. The finally block tests !isConfigurationCreatedOrLoaded three times joined with &&, which is one test. The character literal @"\"[0] becomes '\\', which is the same character. The locals saveExistingConfiguration, anyRTIXXXFileFound, bValidConfiguration, registryPath and the error object in CreateMessage are each used once, so I inline them. In the error path, errorHandle is initialised to -1 and then overwritten at once, so I declare it at the assignment. The `as IBnBusNavigatorScriptEngineSettings` cast on a newly constructed BusNavigatorScriptEngineSettings should be redundant, assuming that type implements the interface directly. If it does not, the build will say so. I also drop a redundant pair of parentheses around the Platform read in the SDF info lookup.

The save prompt needs care. `SaveConfiguration(SaveType.Save) == SaveResult.Success ? true : true` always yields true. Writing it as a call followed by status = true keeps exactly what happens now and makes it visible that the save result is not used. Whether that result should affect status is a separate question. I am not changing it in a readability pass, but the explicit form makes it easier to raise later.

There are also naming fixes in the helpers. In RemoveSimulinkBoardName, registerdPlatforms becomes registeredPlatforms and tempList becomes platforms. The filtering of empty names, Simulink in any case and exact duplicates stays the same, and so does returning null rather than an empty array. In GetRelativeFilePath, the first parameter is documented as an SDF path, but the code only accepts .cancfg and .xml, so it is the configuration file path. I rename it configurationFilePath and update its doc comment. index1 becomes index, and filePathf1 becomes configurationFolder. The relativeFilePath alias of relativePath goes away, and the comment that explains the trailing backslash gets the new name.

Since nothing should change behaviourally, tests should fix the current behaviour in place. For the animation-mode handling, cover all four combinations of the CAN and LIN sync flags, plus the case where an options entry is missing. For GetRelativeFilePath, cover a relative path with "..", a rooted path, and an unsupported extension returning an empty string. For RemoveSimulinkBoardName, cover mixed-case Simulink, duplicates, empties, and input that filters down to nothing and returns null. Also cover the save-before-replace prompt returning true on Yes even when the save fails, and the replay add, remove and start paths still consulting the renamed list.